The entries in the settings guide's navigation list are not tied to a fixed identity. Each entry is registered with a value taken from the running page counter, so it shifts with the setup: with RMS disabled, in a standalone RMS configuration, or when an earlier page fails to be created, entries end up with the wrong value. Each group (RMS, conversion settings, process manager, user accounts) should always be registered as the same entry, whichever other groups exist and however many pages were built before it. The RMS "core dossier" box should also show and store its real setting.

When the guide is built, every group calls tabGuide.AddListItem with the label and then the counter twice, either index or index2. That counter tracks tab pages. It moves on as pages are created, and for some groups only when creation succeeds. The comment in the first block says the RMS connection and authentication pages share a single step. So the third argument is whatever page position the counter holds at that moment. It does not say which guide entry this is. If RMS is disabled, conversion settings is registered with 0. After a failed page creation, the process manager and user accounts entries get values that belong to other entries. Whatever tabGuide keys on that argument then resolves to the wrong entry.

The cause is that two different things are read from one counter. The second argument really does have to follow the pages that exist, because it points at a tab page, so I keep it on the counter. The third argument should be constant for each group: RMS 0, conversion settings 1, process manager 2, user accounts 3. These values follow the order the groups always appear in. I considered counting the list items already added, but that still shifts when a group is left out, which is the bug. Separate counters per group would only add more state. Literal values fit because the set of groups is fixed. Both builder paths need the same values, the first block and the one that uses index2, so the two cannot disagree.

The edge cases are the ones where groups are missing. With RMS disabled, conversion must still be 1. In a standalone RMS configuration only 0 appears. With a page failure inside RMS or conversion, the later entries must keep 2 and 3. I still need to confirm how tabGuide uses the third argument, for example whether it assumes the values are contiguous, since gaps can now occur.

In the same change, the repository page's core dossier checkbox currently toggles the stored RMS_CoreDossier value whatever the box shows. It should load its state from the configuration and write "TRUE" or "FALSE" to match the box. A test should build the guide under each combination of IsRMSEnabled and IsRMSStandaloneConfiguration, and with a forced page failure, and assert that each label carries its fixed identifier while the page positions still follow the pages actually created.